In the AS950 program-settings code, the V2 and V3 loaders and savers read and write the AC relay byte through the V1 body-size constant. It only works because that constant happens to equal 2491, the relay offset in the V2/V3 layout. A comment even warns that changing the constant would move the read. The relay position should be stated as its own offset, the way every neighbouring field is. Then resizing the V1 body, or touching that constant for any other reason, cannot quietly corrupt the AC relay flags in V2/V3 settings.

Today the V2 load path reads the AC relay byte with `bytes[Version1BodySize]`, and its save path writes it with `Array.Copy(..., bytes, Version1BodySize, 1)`. The V3 load and save paths do the same. A comment in V2 admits this is a coincidence. Version1BodySize is 2491, and the V2/V3 relay offset is also 2491: the V1 offset of 2489 plus the 2 shifted bytes. Everything nearby uses literal offsets. The aux low process value is at 2492, the high value at 2496 and the analog flow input unit at 2500. So the relay byte is the only field whose position depends on an unrelated size. If anyone changes Version1BodySize, the relay flags in both versions move without any compile error or visible symptom.

The fix is to use the literal 2491 in all four places and rewrite the comments to explain where 2491 comes from. I could add a named constant for the V2/V3 relay offset. But the surrounding code uses bare offsets throughout, so one named constant would stand out and hint at a refactor this change is not doing. I also could derive the value as the V1 relay offset plus 2. That just brings back an arithmetic link that someone would then have to keep in sync. A plain 2491 with a comment giving its origin matches the style of the file.

Behaviour should not change at all, because the constant currently evaluates to 2491. That is exactly the claim to check before switching: I need to confirm Version1BodySize really is 2491 at the point of use. Otherwise the current code reads some other offset, and this change would alter which byte is read. I also need to confirm that the V1 loader and saver still use their own relay offset and are not touched. Any other use of Version1BodySize, such as for sizing or length checks, stays as it is. The save paths keep writing a single byte out of the short conversion, which is unchanged.

A test should round-trip V2 and V3 settings with each of the four relay bits set in different combinations. It should assert that the saved buffer has the relay byte at index 2491, and that loading gives back the same flags. It should also check that the aux process value at 2492 is not overwritten. Ideally the test checks the offset explicitly rather than through the constant, so a later change to the V1 body size cannot slip past.